Under Mono, picking a font through View > Font... can leave the task tree holding fonts that no longer work. Mono's font dialog disposes its current Font each time the selection changes. Once the user picks a second size, the tree and its items can no longer be drawn. Separately, quitting can leave the tray icon visible, and Mono crashes at shutdown when that icon is cleaned up. The tree should stay drawable across repeated font choices, and Quit should hide the tray icon. The tests should check both by using the dialog the way a user does.

The current toolbar-and-font test never exercises the real choice. It sets `fontdiag.Font` to a new 12-point serif font, clicks OK in the dialog, and then checks only that the tree and node "A" report that font's name. Under Mono the dialog disposes its Font whenever the selection changes. If the program hands the dialog's Font object straight to the tree and the nodes, the tree keeps that instance. The next selection change then disposes it, and drawing fails. Setting the property by hand never triggers that disposal, so the test passes while the real dialog breaks the tree.

I want a helper, `ChooseFontSize`, that drives the real dialog. It waits for a visible form titled "Font", so a closed dialog still in `OpenForms` is skipped. It finds the size list as the ListBox that contains "72" and sets its `SelectedItem`, which is the path a click takes. While the dialog is still open, it checks that the tree's Font and every top-level node's NodeFont return a positive `GetHeight` without throwing ArgumentException. Then it presses OK and reports the result.

The test calls the helper twice, with "12" and then "14". It asserts that the first choice gave size 12 to both the tree and node "A". The second call matters most: changing the selection a second time disposes the instance created by the first choice. That is exactly the moment a shared reference would fail. The check assumes each top-level node carries a NodeFont, since a null one would throw rather than return false. I need to confirm the program sets one on every node. The helper is `internal static` so the settings test can reuse it after a reload, where the font comes from config. The program side probably needs to give the tree its own copy of the chosen font instead of the dialog's object, and that code still needs a look.

For Quit, I will assert that the `Ni` NotifyIcon is no longer visible once the form is disposed. A tray icon still showing is removed by its finalizer at shutdown, and that crashes Mono. So the quit path probably has to hide the icon before the form goes away. The existing checks for the saved item and the autosave config stay after this new assertion.